The star spawner and level setup use a throwaway local named `temp` for two unrelated things. One is the min/max score range read from config 1001. The other is the list of level ids split out of config 1018. That makes the scoring and score-cap logic harder to follow than it needs to be. The wanted outcome is that these locals carry names saying what they hold, with no change in spawning, scoring or cap behaviour. This is part of a wider naming cleanup across the game scripts.

In the spawn loop, `temp` receives the two floats parsed by `GetFloatValueBySplit(1001, …, ',', temp, 2)` for the current star type. Index 0 is the minimum score and index 1 the maximum. If the minimum exceeds `mMaxScore` the method returns. Otherwise the maximum is clamped to `mMaxScore`, and `Random.Range` on the int casts, with +1 on the upper bound, picks `curScore`. If the read fails, the score stays 0. In the initialisation path, a second `temp` holds the '|'-separated entries of config 1018, and each is compared against `levelId`. Both are plain renames: `scoreRange` for the first and `levelIds` for the second. They live in separate scopes, so there is no clash, and every use inside each scope has to follow.

I keep the early `return` and the rest of the logic exactly as they are. This is a naming pass only, not the place to revisit how a skipped star type behaves. The existing comments about the skip and the exclusive upper bound still read correctly with the new names. A test, if any, should pin that scores still fall in [min, min(max, mMaxScore)] inclusive, that a failed read still gives 0, and that the level id match from 1018 is unchanged.